A room whose locater places fewer than ten zombies does not work. Waking the room fails on empty slots, and AI data is still made for zombies that never appear. Also, when an exploded zombie is swapped for a revived one, only its component is destroyed, so its GameObject stays in the scene. Rooms should work with any zombie count up to the grid size, and replaced zombies should go away completely.

Right now the setup takes the default AI data from Attack.CreateAIData_Default, which probably has one entry per grid spot. It puts every entry on a random position from zbLocation.GetRandom(10), passes all of them to Attack.ModifyAIData, and then makes m_list with a fixed 10 slots. Only the first m_numOfZombies slots get filled. WakeUp runs Array.ForEach over all of m_list and calls ForceWakeUp on each slot, so with fewer than ten zombies it hits a null. The ModifyAIData commands also pick from entries that no zombie will use. My plan is to trim zaidList to m_numOfZombies before positions are assigned, and to size m_list to m_numOfZombies as well. Then every slot is filled, and commands only choose among zombies that are really placed. I prefer this to skipping nulls in WakeUp, because a null check would still leave phantom AI data. ModifyAIData probably needs a look to confirm it copes with a shorter array.

The limit still holds: positions come from a list of 10, and growing the array would pad it with nulls. So m_numOfZombies must stay at 10 or below, and I will keep that in the comment. In the revive loop, Destroy(m_list[i]) removes only the zbController component, so I will destroy its gameObject instead. The test should build a room with 8 zombies, wake it without exceptions, and check that the wave runs normally.